The installer's main window code-behind is hard to read because it spells out full namespaces for types it uses often. The Burn bootstrapper types (launch action, event argument classes, related-operation values), the WPF command interface and the update-required page are all written with full names. One redundant cast also remains. The same pattern shows up elsewhere, for example a fully qualified `System.Environment.SpecialFolder` in a view model. I want these references shortened to plain type names so the code is easier to scan. Behaviour must not change: same detection logic, same close handling, same visual state lookup.

The window code-behind names several types by their full namespace. The `burnAction` field is typed `Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LaunchAction`. `Bootstrapper_DetectComplete` and `BootstrapperDetectRelatedBundle` take fully qualified event argument types, and the related-bundle handler compares `e.Operation` against fully qualified `RelatedOperation.MajorUpgrade` and `MinorUpdate`. The close path casts the reflected close command to `System.Windows.Input.ICommand`. The close-button handler checks `CurrentPage` against `RenneVik.Ui.CustomPages.UpdateRequiredPage`. None of this is wrong, but it buries the logic under long namespace prefixes. The file is also inconsistent, because other types in it, such as `VisualStateManager` and `VisualStateGroup`, are already used by their short names.

My plan is to use the short type names everywhere and rely on using directives at the top of the file. I still need to check which directives are already there. The file probably already imports `Microsoft.Tools.WindowsInstallerXml.Bootstrapper`, since `DetectCompleteEventArgs` and `LaunchAction` are central to it. `System.Windows.Input` and `RenneVik.Ui.CustomPages` may need to be added. The alternative is type aliases or leaving some names qualified. I prefer plain using directives because they match how the rest of the file already refers to WPF types.

Next is the visual state lookup. `VisualStateManager.GetVisualStateGroups(rootGrid)` already returns an `IList`, so the `as System.Collections.IList` cast does nothing. Removing it leaves `groups` typed as `IList`. The null check, `groups.Count > 0` and `groups[0] as VisualStateGroup` all still compile and behave the same. This is the only spot where I drop a cast rather than just shorten a name, so I want to confirm the return type before relying on it.

The main risk is name collisions. `ICommand` also exists outside WPF, in `System.Windows.Input` from other assemblies. `UpdateRequiredPage` or `LaunchAction` could clash with a type in another imported namespace. If anything becomes ambiguous, the build will fail rather than silently bind to the wrong type, so a clean compile is the real check. I also need to make sure the `is UpdateRequiredPage` test still refers to the page in `RenneVik.Ui.CustomPages`. If it bound to a different type of the same name, the check would quietly return false and `TrackUpdateRequiredPageCloseClicked` would stop firing.

The same cleanup applies elsewhere. The view model's `ValidatePathsInternal` calls `Environment.GetFolderPath(System.Environment.SpecialFolder.System)`. The receiver is already the short `Environment`, so the argument can be `Environment.SpecialFolder.System` too. Its behaviour is the same. I'll keep this change limited to name shortening and avoid touching the logic. That includes the `Dispatcher.Invoke` versus `BeginInvoke` choices and the install-only platform checks.

Because nothing functional changes, a successful build is the main check. Existing tests around detection and closing should pass unchanged. If there are tests that can exercise the window, I would want them to pin down three behaviours. First, `DetectX64InstallerRunningOnX86OperatingSystem` runs only when `BurnAction` is `LaunchAction.Install`. Second, a related bundle with `MajorUpgrade` or `MinorUpdate` sets `IsOldVersionInstalled`, while every related bundle sets `IsAnyVersionInstalled`. Third, closing on the update-required page still records the analytics event.